The Google Street View map tool misbehaves in two ways. If a user launches it several times without switching to another tool, a single map tap then opens the browser once per launch. On devices set to a locale with a comma decimal separator, the latitude/longitude in the generated URL are malformed, because the decimal comma collides with the comma between the two values. The tool should open exactly one correctly formatted Street View link per tap, whatever the device locale.

Right now LaunchGoogleStreetView subscribes LaunchGoogleStreetView_GeoViewTapped to ApplicationManager.MainMapView.GeoViewTapped on every call and never checks whether it is already subscribed. The existing comment admits it: launching repeatedly without a tool change stacks subscriptions, and each tap fires the handler once per stack entry. The fix I want is the standard C# idiom of unsubscribing the same handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first launch behaves as before and later launches leave exactly one subscription. This needs no extra "subscribed" flag to keep in sync. Whatever unsubscribes on a tool change probably keeps working unchanged, but I should still look at it.

The second problem is in building the coordinates string. The point is projected to WGS84 (4326), and Y and X are rounded to six decimals and joined with ",". Plain ToString() uses the current culture, so a locale such as German produces something like "52,123456,13,654321", which Google cannot parse. Passing CultureInfo.InvariantCulture to both ToString calls always gives a period decimal separator. That needs a using for System.Globalization. I'll also update the comment so it no longer describes the bug.

For tests, launching the tool twice and simulating one tap should invoke the handler once. Formatting the coordinates with a comma-decimal culture such as de-DE as the current culture should still give "lat,lon" with periods as the decimal separators. A negative longitude should keep its minus sign.